When a channel factory is already cached and open, asking for one with a different named pipe name still returns the cached factory. The caller silently talks to the wrong pipe. Requesting a different pipe should give a factory bound to that pipe, and reuse should happen only when the pipe matches.

Inside the lock on _factoryLock, the method returns the cached _channelFactory whenever it is non-null and in the Opened state. The old comment even admits that namedPipeName is ignored while a cached factory is open. So the first caller's pipe name decides the endpoint for every later caller, until the factory faults or closes.

I'll keep the cache but tighten its reuse test. The factory is reused only when its Endpoint.Address.Uri equals the address this call would build. That address is NamedPipeBaseAddress plus namedPipeName when a name is given, and _PatientServiceAddress when it is null. This is cheaper than dropping the cache, and it keeps the existing path that replaces faulted or closed factories.

Uri equality should hold if the later construction code builds the endpoint address the same way. That is probably so, but I still need to check. On a mismatch we fall through and rebuild. Whether the old factory is closed or disposed there needs a look.

A test should check three things. Two calls with different names should return different factories. Two calls with the same name should return the same one. A null name should map to _PatientServiceAddress.